When a customer signs in the completion wizard and then goes back to the customer signature page, the saved signature and signed-by name do not load again. Reloading should find the signature just saved, so users see what was captured and don't have to sign twice.

The lookup in GetMobileTaskSignatureRow filters on ActualSignee equal to the current user's id. CustomerSignatureFormData builds the customer signature row with type, signature and RegTime, but it never sets ActualSignee. So the row it attaches can never match that filter, and returning to the page finds nothing. Setting ActualSignee from the current user is the natural fix, because the lookup already scopes by user. Loosening the filter would instead pull in other users' signatures. The form data needs an IUser, so its constructor gains a parameter. Every construction site has to pass one: this dialog view model, the completion screen's FormDataList, and the wizard service. The executed-by signature gets the same field. The lookup also needs to handle an unset line number and pick the newest row by RegTime, since each save adds a line.

A UI test should fill Field_MobileSignedBy, sign, and go forward. It should check that the stored row has that name and a PNG payload. Then it should tap back and wait for the name to appear again, which proves the reload finds the row.